The FSM action that enables or disables colliders (and optionally rigid bodies) on a target and its children is hard to read. Its locals have meaningless names: a `flag` that decides whether the action ends, and loop variables `array`, `obj`, `array2` and `obj2`. A reader has to trace the code to learn what each one means. The locals should carry names that describe their role. Behaviour must stay exactly the same: which components get toggled, and when `notifyActionEnd` is called.

The method reads the target's `Colliders` component and, if it exists, marks the action as finishable through a local `flag`. When `WithChildren` is set, it collects child `Colliders` and sets each one's `Enabled` to `IsEnable`. If there was at least one, `flag` is set again. If `WithRigidBody` is also set, it collects child `RigidBody` components and sets their `PhysicsActive`. The rigid body pass does not touch `flag`. Only when `flag` is true does it call `arg.notifyActionEnd()`. So `flag` really means "a Colliders component was found on the target or on a child", and I'll call it `hasColliders`. I'll also name the loop arrays and iteration variables `childColliders`/`colliders` and `childRigidBodies`/`rigidBody`. The same kind of local renaming is being done in other files in this pass.

I'm keeping this to renames only. I won't restructure the code, for example by dropping the redundant copy of `componentsInChildren` into a second array variable or folding the loops. Those would widen the review for no gain. The edge case the comments already describe must survive: finding rigid bodies alone must not end the action, and child rigid bodies follow `IsEnable` even when no child colliders exist. I won't rename `componentsInChildren2` either, so the change stays focused. A test should check that the action ends when only the target or only a child has Colliders. It should also check that the action does not end when only rigid bodies are present, and that the `Enabled` and `PhysicsActive` values match `IsEnable` as they do today.